The game-data parser provides no data. It only marks itself awake and writes a log line, although its summary says it parses the data tables. The player now has to build live heroes, class and weapon skills, items, pets and currency icons from the account the server loads. All of that needs typed reference data from the reference database: hero and monster rows, abilities, the class skill lines, equipment, item grades and exp, pets and resource icons. Without this data the account cannot become a playable roster, party and inventory.

Today DDGameDataParser has one method, ForceAwake. It guards on m_bAwake, sets the flag and logs. Its summary says the tables are parsed by ForceAwake before use, but nothing is read, so there is no query against the reference database and nothing to return. The new player code depends on it. DDPlayer.ApplyAccountData awakens GameDB and this parser and then creates heroes. DDPlayerCharacter.Init asks for a hero's Character_ChrList row, its class skill line and its own weapon skill. IEquip asks for the equip row, the grade's enchant cost, the exp table, the item's ability and the set size. Each of these needs a getter here.

I could parse every table inside ForceAwake, as the summary suggests. Instead I read each table on first use and cache it in a dictionary keyed by id, grade, level or class. Parsing everything up front reads tables that a given scene may never touch. It also makes ForceAwake depend on the database connection being ready at that exact moment. With lazy reads, ForceAwake stays the cheap flag it is now, and each getter fills the cache it reads through a small Query helper, or a direct query where a table is read ordered or filtered, and an Int helper for column reads. I will rewrite the summary to say this.

Ownership of the returned objects matters. Callers change what they get back: IEquip writes m_EquipInfo.index, and each hero carries its own stats. So GetCharacterInfo, GetMonsterInfo and GetEquipInfo return a Clone of the cached row and never the row itself. This needs a Clone on DDCharacterInfo, MonsterInfo and DDEquipInfo, which I still have to check or add in those types. Pets are different. GetPetInfo_PetID and GetPetInfoList hand out the one shared DDPetInfo object per pet, because the account's pet state is meant to live on it. Abilities are components, so CreateAbility makes a fresh GameObject named "Ability_<id>" for each call. It adds an Ability_WeaponSkill with its skill gage when the row's type is "WeaponSkill" and a plain DDAbility otherwise, then attaches the class skill info when the ability is in Ability_ClassSkillList. The level and bUnused arguments are accepted but not used yet.

Edge cases. GetClass appends "_" and parses the enum, and an unknown name gives CLASS_MAX_ rather than throwing. Hero, monster and equip lookups return null for a missing id. GetItemReqExp returns 0 for a level with no row, so level 1's lower bound (level 0) comes out as 0. Ability_ClassSkillList is read ordered by step, so the class list index is step minus 1, which GetClassSkill relies on. Some lookups still throw on bad data: an equip row whose item_id has no Item_ItemList name, a part name that is not an enum value, an unknown grade, and a CreateAbility id missing from Ability_AbilityList. Currency icons come only from rows where category is 'Resource', keyed by the CurrencyType value.

Outside this file, the info types need the fields and stat setters used here, plus the Clone methods. I also need to confirm that GetQuary, Step, GetOrdinal and GetString by name exist on the SQLite wrapper.

Tests should pin down the following. Two GetCharacterInfo calls return independent copies. GetPetInfo_PetID returns the same instance every time. The class skill list is in step order and resolves through GetClassSkill. A "WeaponSkill" ability comes back as Ability_WeaponSkill carrying its gage. GetItemReqExp(0) is 0. An unknown class string maps to CLASS_MAX_. GetSetEquipCount counts only Item_EquipList rows with that set_id. GetItemUseCoin returns the use_coin value together with the grade's currency.